When a news source is tapped on the sports sources page, the Articles page opens before its data is loaded, and the app freezes while the request runs. A failed fetch still leaves an empty Articles page on the stack. The page should open only once its articles are ready, and the UI should stay responsive while they load.

Right now Handle_ItemTapped calls Navigation.PushAsync(new Articles()) first and does not await it. It then builds a Utilities request from RN_Constants.GetArticle(value.id) and blocks on Task.Run(...).Result. That freezes the UI thread until the response arrives. Only afterwards does it fill ArticlesViewModel.instance with rnarticle, ArticleList and ArticleTitle ("Sports - " plus the source name). Because the Articles page reads that shared instance, it appears holding whatever the previous fetch left behind. If the request or the parsing throws, the catch shows "Error Fetching Data", but the pushed page stays on the stack.

I'll make the handler async void and await the Task.Run instead of reading .Result. The push moves to the point after the view model is filled, so a failure in the request, in ToString on a null result, or in deserializing reaches the catch before any page is pushed. I could keep the early push and refresh the page once the data arrives. That would still show stale data and would not fix the error path, so I won't. async void is acceptable here because this is an event handler, and the try/catch still sees exceptions from the awaited task. The business, science, general, entertainment, technology, politics and music pages follow the same pattern and need the same edit. A test should check three things: no Articles page is pushed when the request fails, the pushed page shows the freshly set title and list, and the UI thread is never blocked.